When an EAN-13 barcode is printed with its human-readable text, including the checksum digit, the digits do not land beneath the bars on the printed page. They should be centred under the barcode in the printout, as they are on screen. The print test should also check that the text actually appears in the right place.

Today the barcode control measures the text with MeasureString and draws it with DrawString, centred in a rectangle beneath the bars. On Mono's printing path, drawn strings come out away from the point they are drawn at, so the digits are misplaced on paper. The bars are fine because they are filled rectangles placed on whole device dots. I could try to correct DrawString by some offset, but there is no reliable offset to apply. Instead I'll turn the text into a GraphicsPath and use the path's bounds to size it. I'll convert the font size into the control's units with perMm, translate the path so it is centred under the bars three modules below them, and fill it with antialiasing. The bar height now subtracts the path's box height plus those three modules instead of the measured string height. When the text is hidden, the path stays empty and nothing changes.

The existing print test only decodes the bars. It also needs to turn on chbShowText and chbShowCheckSum. Then, on the 300 dpi render, it should check that some dark pixel sits between 0.3 and 0.6 inch across, within a band below the cell's top. The cell starts at (10, 20) hundredths of an inch. Only text wider than the bars reaches that x range, so a dark pixel there shows the text was printed and placed under the cell.